The ad behaviour around settings and pause has no test coverage. Opening settings from the main menu should show the settings panel with its "PanelDown" area (probably where an ad sits) hidden. Pausing a level should show exactly one interstitial. Without a test, either could regress unnoticed.

The ads test class already checks other ad-driven flows, such as free quests. Nothing in it yet pins down what happens on the settings screen or on pause. I want one test that walks the real path. It opens the menu and clicks the main button named "SettingsButton", then asserts that settingsPanel is active and that its child "PanelDown" is inactive. Then it fills selectedArrows from the user's arrows so the level can start, switches the host to "2_Level" and builds the level scene.

After one step, no interstitial should have been shown yet. Checking that Fyber.Ads.InterstitialsShown is 0 first matters, because otherwise I can't tell whether the pause caused the ad or loading the level did. Invoking pauseButton should then make the pause object active and bring the count to exactly 1, which rules out a double show. Both clicks go through the public onClick events rather than internal methods, so the test follows the wiring a player actually uses.